The static helpers in Utils that format numbers for display, such as the face id, head frame, time, gold and money formatters, can only be called in the Utils.Method(value) form. Other helpers in the class, like SetIcon, can already be called directly on the value. We want these formatters callable directly on the int or ulong too, so call sites read naturally and match the rest of the class. SetIcon should also work when the count is omitted, defaulting to a single item.

Utils is already a static class, and several helpers in it, SetIcon on UISprite for example, take a `this` receiver. The number formatters do not: GetFaceId(int), GetHeadFrame(int), FomatTime(int, bool), both FormartGoldNum overloads (ulong and int) and formatMoney(ulong) are plain static methods. Callers have to wrap the value in a call, which reads poorly for one-argument formatting helpers. Marking the first parameter with `this` makes each one an extension method. Existing Utils.X(value) calls still compile, so nothing breaks, and new code can write value.FormartGoldNum() or seconds.FomatTime(true).

I'm keeping the method names, odd spellings like FomatTime and FormartGoldNum included. Renaming them would touch every caller. Extensions on int and ulong show up in IntelliSense for every integer, which is some clutter, but these helpers are used heavily enough that it's worth it. The two FormartGoldNum overloads need care. A call on an int picks the int overload and a call on a ulong picks the ulong one. With a long or uint receiver, extension resolution does not apply numeric conversions, so neither overload binds, and I should check whether any caller passes such types in extension form. The same goes for GetFaceId and GetHeadFrame. Both now attach to every int, which is acceptable but worth keeping in mind.

SetIcon(this UISprite, int id, int num, ...) gets a default of num = 1, so callers showing one icon can skip the count. The ItemTemplate overload that forwards it.Num is unaffected. I'll update the call sites in other files to the shorter forms where that helps. A test should check that each formatter returns the same string whichever way it is called, and that SetIcon without a num behaves like passing 1.